Two turret bugs need tests. The fire turret's flame keeps damaging a target long after the target has left its range; burning should last only for the burn time. The lightning turret's chain skips a nearby enemy, so an enemy right next to the main target can go unhit. Both make the turrets stronger or weaker than intended. The tests should pin down the correct behaviour.

The current fire test, TheFlameKeepsBurningHalfAPointEveryFourTenths, locks in the bug. It waits until the target is more than 2.5 away or dead, then expects the heart to keep dropping in steps of 0.5 over 0.8 seconds. I want it to assert the opposite. The burn fix itself is probably in the fire turret's damage code, which I still need to check. In the test I drop the "heart <= 0" escape from the wait, because a dead target proves nothing. I also assert heart > 0, so the target really survived and walked out of range. Then heart must be unchanged after "wait 0.8". If the burn time turns out longer than that wait allows, the test needs another look.

In FireCrackerLightning, the chain loop starts numberRay at 1, stops one short of the bound, and indexes enemyAround[numberRay]. That skips enemyAround[0]. The fix is an inclusive bound and enemyAround[numberRay - 1]. In the removal pass, RemoveAt(i) needs i-- so the shifted entry is visited again, and the ray to turn off is the one past the shortened list. For the chain test I walk every child of "Enemies" within 1.2 of the main target, leaving out main itself, and assert each one is in the chain. That catches the skipped neighbour.